The example host can only filter an incremental read on a column named "updated", because that name is built in to match the Orders table in the shipped config. Any other connector or table whose incremental field has a different name cannot be tried with --since. The host should let the user say which column to filter on, in the form --since <column>=<value>, and the usage line should document that form. Also, preview and read should look up and describe the table the same way the schema command does, rather than fetching the schema on their own.

Today Read builds a WhereColumn whose ColumnName is always the top-level constant accumulativeColumn, set to "updated", and the --since option supplies only the value. That value is tried as a long, a decimal and a DateTime, and the raw string is kept too, all with ComparisonOperator.Greater. The column name belongs to one table in the shipped config, so it is the wrong layer for it. Choosing the incremental column is the host's job. I am moving it into the option itself and deleting the constant.

I split the option value at the first '=' only, using Split('=', 2). The column is the first part and the value is everything after it, taken with Substring(column.Length + 1). A timestamp or an expression that contains '=' therefore stays whole on the value side. The typed parses then run on that value exactly as before. I considered adding a separate --column option, but then the two halves of one condition could be given apart or one could be left out. A single <column>=<value> reads as one comparison, and the header comment and usage line change to show that form.

While here, preview and read call c.GetTableSchema(null, name, null, false) directly, while schema goes through Describe. I want all three to share that lookup, so preview and read will call Describe(c, name, null). Judging by how I use its result, Describe probably returns a TableSchema or null. preview goes on to Preview only when it gets a schema and otherwise returns 0, and read calls Read only when Metadata hands back a table. I still need to confirm what Describe prints and returns for a table that does not exist. A test should check three things: --since updated=5 produces the same WhereColumn as the old hard-coded path, a value containing '=' survives intact, and read on a missing table does not get as far as Read.